There are two bugs on the character stats screen. First, the speed bar should reflect the heaviest weapon the hero carries, but right now it follows whichever weapon comes last. Second, confirming stat points sends upgrade analytics events whose levels are off by two: raising health to 12 logs HP_9 and HP_10. Both bugs give players and our analytics the wrong picture.

Two things are wrong on the stats card. In MainCharacteraramsDelta, the loop over carried weapons takes the square root of each weapon's mass and assigns it to maxWeaponMass whenever the weapon's Length is above zero. It never compares against the running value, so the last qualifying weapon wins instead of the heaviest. The fix is to also require currentMass > maxWeaponMass. I keep the Length guard so the set of weapons that count stays the same. In CharacterParamsCard, the confirm loops assume the stats have already been raised and send MaxHealth − i − 1 for health, and the same form for strength and endurance. With MaxHealth 12 and two pending points that gives 9 and 10. The levels actually reached are 11 and 12, so the offset should be + 1, applied to all three loops.

The existing confirm test should now expect Upgrade_HP_11, Upgrade_HP_12 and Upgrade_ST_11. To pin down the speed bug, I equip a shield (the buckler, mass 2) in the right hand next to the gladius (mass 3) before saving. Then I assert that SpeedSaved's fillAmount is 1/√3 to three decimals, which matches only if the heavier gladius drives the bar. The test needs the DZ_RPG_Engine namespace for CarringType, RPGObjectsAsset and WeaponType.